Each test class in the game's test suite builds its own pieces of the scene before it runs. The castle tests make the tutorial placeholders, prompts, dialogs, grid, castle buttons, forge table, material buttons and block prefab themselves, and the tutorial and building tests do the same for their parts. Tests depend on that setup being done in the right order, and the copies drift apart. I want the scene the game logs into to already hold these placeholders, so a test only arranges server state and drives the game. Tests should read as game behaviour, not scene assembly.

Today the castle tests' Start helper registers the player and reaches the city. It then pulls in TownScene statics to build a lot of scene: the TutorialHandler with six hidden phase-one states (3.1 through 3.4.1), prompts, the panel2 dialog, the grid, and the castleButtons object with matchMakingButtonHandler and towerClearHandler. Forge() adds the forgery's submit button, price texts, shard list, shard reward prefab and a single red selectBlockHandler tile. PlaceRedBlock makes the placement dialog, buildings and the MagicBlock prefab with its range and ammo, and assigns it to run.Game.MagicBlock. The material test creates a "stoneButton" on the spot and sets matIndex to 1 by hand. The fire test calls BattleHud first. Every test has to remember these calls, and the tutorial and building tests hold their own copies.

The cause is that scene construction lives in the tests and not in the scene fixture. FirstScene already offers Make, Prefab and Find, and the game logs into that scene. So the castle pieces belong in a FirstScene partial, a Castle(GameManager) method, with the tutorial, town dialogs and battle HUD in their own partials. Then every GameRun starts with them in place. I could keep the TownScene helpers and just call them from Start, but that still leaves each test class choosing what exists, and the tutorial test would keep rebuilding the material bar it shares with the castle.

Some details change once the setup is shared. The material bar becomes five real buttons under "materials/" (wood, stone, metal, blueDiamond, redDiamond). Each gets tag towerEditingMatButtons, a matIndex equal to its position, and a shared "materials/select" mark. So the stone test presses "materials/stone" and no longer creates a button. Index 1 is stone, which matches the assertion that plunkType becomes 1. The forge gets a tile for every BlockType except none, named from the lower-cased type plus "Block". That keeps "Forgery/redBlock" as the name the tests press, and the other colours are there if a test needs them. Castle assumes "Forgery" already exists with a BlockForgeHandler, so it has to run after the dialogs are made. The ordering inside FirstScene needs a check.

There is a possible problem with the tutorial states. Start used to hide states 3.1 through 3.4.1 because a tap on a dot asks the TutorialHandler about them. With a shared tutorial scene, the phaseOneHandler's states are made inactive when they are built. Whether a city-mode run leaves them hidden is probably true, but it still needs a look. The same goes for BattleHud, which the fire test called by hand and must now come from the shared scene. The Run(0.1) after Forge() in the forge tests also goes, since nothing is made mid-test any more.

Outside this file, the tutorial tests lose MakeTutorialScene and the panels table. The building tests lose Scene and Prefabs, and all three classes drop using static TownScene. TownScene itself probably shrinks or goes away, which needs checking in the files not yet touched.

The existing tests are the check. Stone editing must still bring towerWeight to 5 with plunkType 1 on the server. Forging with 30 shards must still show "30" in the shard list. Forging with 9 shards must still fail as before. Placing a red block must still have the server find room (118) and take it (108). The tower-editing fire test must still send its message. The tutorial test must still reach State1 on a new device and State5 for "#4". If any of these now fail, the shared scene is missing a piece a test used to add itself.